The purchasing navigation service and its interface give their parameters placeholder names such as text, text2, text3, value, value2 and items. Anyone calling NavigateEntityAddEditSpare, PurchasingNavigateItem, NavigateToPendingOrdersView and the like cannot tell from the signature or IntelliSense which string is the company id and which is the order number. Several methods take the same two strings in different orders, so mix-ups are easy. The parameters should have names that say what they carry. The same should be done in the sibling navigation services, such as planned maintenance. No behaviour or call order should change.

Each method in this purchasing navigation implementation is a thin wrapper. It forwards "Purchasing", a view name, an optional navigation context and its own arguments to NavigateToView. Apart from navigationContext, isView and flag, the parameters have names that tell a caller nothing. NavigateEntityAddEditSpare takes text, text2 and text3. PurchasingNavigateItemExisting takes value and value2. All three dictionary-taking methods call their argument items. The matching interface carries the same placeholder names, and its summaries only say "Opens the view ... stands for", so the signature is the only place a caller can learn the argument order. At the moment it gives nothing to go on.

This matters most because the string pairs are not consistent. NavigateEntityProcurementItemView and PurchasingNavigateItem take the order number first and the company id second. PurchasingNavigateEditDelivery takes the company id first and then the order number. With everything called text and text2, a swap compiles without complaint and only shows up when the wrong record opens. I intend to name each parameter after the value it actually carries. For the procurement item and item views that is orderNumber and accountingCompanyId. For edit delivery it is accountingCompanyId and orderNumber. The spare view gets coyId, eppId and epiId, and the two pending-orders views get coyId and epiId. The invoices tab and memo tab views get orderNumber and coyId, and PurchasingNavigateItemExisting gets orderNo and coyId. The dictionaries and the single object arguments become parameter. I take these names from what the call sites and the receiving views pass. Where I am unsure, I still need to check the callers before settling on a name. The flag parameters keep their current names.

I could reorder the arguments to make them consistent, or wrap them in a small argument type. Either would change positional behaviour for every caller and risk silent swaps in exactly the place I am trying to make safer. Renaming only keeps the argument order and every NavigateToView call identical in meaning, so existing positional callers keep working unchanged. The naming inconsistency between coyId and accountingCompanyId, and between orderNo and orderNumber, stays for now. I mirror what each view calls the value rather than invent a new convention.

C# does not require implementation parameter names to match the interface, but named arguments bind to whichever declared type the caller holds. The interface must therefore be renamed together with the implementation, or a call such as PurchasingNavigateItem(orderNumber: ...) would behave differently depending on the static type. I will rename both together. The planned maintenance interface and implementation have the same problem: items, text, number, value. They get the same treatment, with names like filesToUpload, parentId, maxFileUploadCount and fileUploadedCount. There the dictionary keys passed to NavigateToView, such as "FilesToUpload" and "ParentId", already tell me the right names, and the keys themselves stay the same. Other navigation services in this namespace probably need a look for the same pattern.

The one real edge case is a caller that already uses named arguments with the old names, such as text: or value:. It would stop compiling, which is a loud failure, not a silent one. A build of the whole solution will find any such callers. Mocks or test doubles that implement these interfaces do not need to match the names, but they are worth a glance for readability.

Tests should show that nothing moved. For a few methods with swapped-looking pairs, such as PurchasingNavigateEditDelivery and PurchasingNavigateItem, a test should call through the interface and check that NavigateToView gets the module, view name, context and arguments in the same positions as before. For the planned maintenance attachments method, it should check that each dictionary key still maps to the right argument.